The small space bar window only appears in Tx / Rx mode, so anyone who ticks "Display small space bar" and works in Tx Only has no small window to key from. It should also show in Tx Only, and keying from it must say "TX transmit" and then "TX receive" in both modes. It must go away in Noise Gate. Unticking the option in Settings must hide it as soon as Apply is pressed, even with Settings open.

Today ShowMode shows frmSmallSpaceBar only when EqMode = 1 and the setting is on, and otherwise calls Close on it once it has a handle. Tx Only is EqMode 0, so it never gets the window. I will widen the test to EqMode <= 1. That leaves Noise Gate and Receive Only falling to the else branch. There, under Mono, Close on a window that the modal Settings dialog has disabled is ignored, so unticking and pressing Apply would leave the window up. Hide works in that state, so I use Hide instead of Close. Keying through the small window in Tx Only also needs a look. SetEqTx should leave the output muted only in Tx / Rx, so I am routing both call sites through one switch helper that mutes dsb only when EqMode = 1.

The test sets chkDisplaySmallSpaceBar to True. For each of StatusXmitOnly and StatusSpaceBar it waits for the window and clicks Button1 twice, checking one "TX transmit" and then one "TX receive" from Hrd. It then checks that Noise Gate hides the window. Last, it unticks the option inside the Settings dialog and presses Apply, and it checks visibility at that moment. Because Settings is closed rather than disposed, DisposeMain must also dispose m_frmSettings between tests.